Deleting a variable misbehaves in two ways. Pressing delete again removes a neighbouring column the user never clicked. Adding an input after clicking an output makes the next delete remove the wrong column. A delete should remove only the column that was clicked, once. After that, further deletes should do nothing until a new column is clicked.

Today `DeleteVar` refuses to delete when `propGrid` shows `nf`, or when the column is the last input or the last output. Otherwise it removes the column at `varIndex` and decrements `InCounter` or `OutCounter`. After a deletion the grid still shows the removed variable's object and `varIndex` is unchanged. A second call therefore passes the guard and removes whatever column now occupies that index, or the previous one if it now falls on the output boundary. Rather than adding a separate "nothing selected" marker, I reuse the existing guard. After each successful deletion in either branch I set `propGrid.SelectedObject` to `nf`, so repeated deletes become no-ops until the user clicks a column again. I also update the summary comment to say so.

The second bug is in adding an input. The new column is inserted at ordinal `InCounter`, which pushes every output one place right. A `varIndex` naming an output, meaning any value at or above `InCounter` before the increment, must go up by one. This includes the first output at exactly `InCounter`. Inputs below that point keep their index.

A test should add two outputs, set `varIndex` to y3 with its object selected, and delete twice. Only y3 should be gone, and the grid should show the model. Then it should select y1, add an input and delete, leaving x1, x2, y2.